When the source SQL writes its WHERE clause in lowercase (" where "), the query builder crashes while stripping that clause. The clause should be found and cut no matter its letter case, so that mixed-case queries load and rebuild without an exception.

Right now the code flattens subSQL into SQL and puts each JOIN on its own line. It then checks SQL.ToUpper().Contains(" WHERE "), but it cuts with SQL.IndexOf(" WHERE ") on the original string. The check ignores case and the search does not. So for a query containing " where " or " Where ", IndexOf returns -1 and Substring(0, -1) throws. The fix is to search the uppercased string as well. ToUpper keeps the string the same length for ordinary SQL text, so the index it finds can be used directly on the original SQL. I could have switched to IndexOf with StringComparison.OrdinalIgnoreCase. Calling ToUpper matches the existing Contains check, so I'll keep the two consistent.

A matching place that strips " WHERE " from parseToJoin needs the same treatment. The OR criteria builders elsewhere also need the AND/OR groups wrapped in parentheses so the precedence is correct. A test should load SQL written with a lowercase where and check that no exception is thrown and that the cut lands just before the clause. It should also check that a query with no WHERE passes through unchanged.